On the expiring-questions screen, pressing Save when no question is selected in the list does not give the user a clear message. Choosing a new picture before any question has been loaded does not work either. Saving with nothing selected should say "Please select a question" and leave the stored data alone. A picture chosen at any time should appear in the image box.

In QuestionsToExpire, SingleQuestion is declared without a value, so it stays null until a question is loaded from the list. SaveBtn_Click goes straight into validateQuestion, which fills SingleQuestion, and the id to save under is taken from the selected list item. With no selection, that path probably fails on a null reference instead of telling the user what is wrong. The change-image handler probably writes into SingleQuestion too, so picking a picture first breaks in the same way. I could disable Save and the image button until a question is selected, but then I would have to track every way the selection can change. Instead I give SingleQuestion an empty Questions instance from the start, so a picture always has somewhere to go. I also put a check at the top of SaveBtn_Click: if QidLstBx.SelectedItem is null, it shows "Please select a question" with the title "Validation Error" and returns.

The tests need to pin down three things. First, Save with nothing selected returns that message. Second, after selecting a question, editing it and clicking "button1", Save reports the same message, which probably means that button clears the selection. The existing check that the stored question stays "Unchanged" still holds. Third, a new test opens the screen, chooses a 175-pixel picture through the file dialog with the Choose helper, and checks that QuestionImgBx shows an image 175 wide. The test file needs System.IO for Path.Combine.